The old-database model types for timelines, folders, group lists and activities each expose the same value under two names. There is a canonical read-only property and a settable alias that only exists so the reader can fill the object. Some aliases mislead. A timeline's Name is really its TypeName, a schema name like "CyveTor/Applications", not a display name. An activity's GroupName is its DisplayName. I want each value to have exactly one name, used by both the reader and every consumer, so nobody reads the wrong field or has to learn the mapping.

The source reader builds each row with an object initializer inside the lambda it passes to connection.Query. Today it sets only the alias properties.

- For SourceTimeline those are Id, Name and Sequence, which forward to the backing fields of TimelineId, TypeName and DisplayOrder.
- For SourceFolder they are Id and Name, which forward to FolderId and DisplayName.
- For SourceGroupList they are Id and GroupId. The GroupId setter wraps the single value into a one-element GroupIds array.
- For SourceActivity they are Id, GroupName and Details, which forward to ActivityId, DisplayName and TextData.

The canonical properties are get-only or have private setters. That is the only reason the aliases exist. Each class's aliases carry a doc comment explaining what they really mean, and that is a sign the names are not self-explanatory.

I see two ways to drop the aliases. One is to build these objects through their constructors. That would keep them immutable, but it would turn the lambdas into long positional argument lists. It would also fight SourceActivity's requirement that the UTC times be set before the local ones, since StartTime and EndTime are derived from the distance between them. The other way keeps the initializers as they are and gives the canonical properties public setters. I'll take the second. The reader's shape stays the same, the initializer order stays the same, and only the names change. The cost is that the "Immutable" wording in the class summaries becomes false. I'll reword those to "Snapshot" or "Record" and leave the rest of each summary alone.

In the reader, timelines will set TimelineId, TypeName and DisplayOrder from columns 0, 1 and 5. Folders, in all three folder queries, will set FolderId and DisplayName from columns 0 and 2. Folder Sequence is a real property on SourceFolder, not an alias, so it stays. Group lists will set GroupListId and assign GroupIds = new[] { r.GetInt32(1) } directly, which reproduces what the alias setter did. The loop that attaches items compares i.GroupListId against groupList.GroupListId. Activities will set ActivityId, DisplayName from column 11 and TextData from column 15. SourceActivity.GroupId is a genuine nullable property, so it keeps its name.

One edge case is the group-list getter. GroupId returned _groupIds[0], so any consumer that read it has to move to GroupIds[0] or handle the array. Outside this reader, the migrate commands probably read Id, Name, Sequence, GroupName, Details or GroupId in places. Once the aliases go away, the compiler will flag every one of them, and I'll need to look at each. The timeline Name case needs the most care: a caller that treated it as a display name was already getting TypeName. It should switch to TypeName, not to DisplayName, unless it really wants the display name. I also have to watch for a leftover .Id or .Name that now binds to some other member with a similar name.

A test should read one row of each kind from a small fixture and check the following:

- The timeline's TimelineId, TypeName and DisplayOrder match columns 0, 1 and 5, and a null column 1 gives a null TypeName.
- The folder's FolderId and DisplayName match columns 0 and 2.
- A group list's GroupIds is a single-element array holding column 1.
- A group list's Items contains exactly the items whose GroupListId matches it, and an empty array when none match.
- An activity's DisplayName and TextData come from columns 11 and 15.
- An activity's StartTime and EndTime still come out correct, which confirms the UTC-before-local ordering survived.